Per-call headers passed to the proxy's send helper leak into the shared HTTP client. They persist on later requests, and a second call with the same header key cannot change its value. Separately, the DateTime fix-up that runs before serialization throws or misbehaves in three cases: dictionaries with DateTime values but non-int keys, types with read-only or static DateTime fields, and types with get-only or indexed DateTime properties. I want headers to apply only to the request they were passed with and to override client defaults. I want the DateTime rewrite to work on any such dictionary and to skip members it cannot assign.

Today `SendEntity` gets a client from `HttpClientFactory.Get(withoutMallCode)`, and that client is probably shared. Every extra header goes into `client.DefaultRequestHeaders`, but only if the key isn't already there. So the first caller's value sticks forever. Later callers silently get the stale value, and requests that passed no headers at all still carry them. The doc comment even describes this behaviour, which makes it look intentional. Callers reasonably expect per-call semantics, though.

Mutating the defaults differently, say by removing and re-adding, would still race across concurrent calls on a shared client. The right home for per-call headers is the `HttpRequestMessage` itself. I'll build one request per call in a small helper that takes the method, path, content and header dictionary, adds each header to `request.Headers`, and calls `client.SendAsync`. Post, Put, Patch and Delete all route through it. Patch uses `new HttpMethod("PATCH")`. Delete passes null content, which keeps today's behaviour of sending no body. Headers set on the request message should take precedence over the client defaults, so I'll update the summary comment to say that. I'm assuming the relative `correctPath` still resolves against the client's BaseAddress under `SendAsync` just as it did under `PostAsync`. I'll also keep in mind that `request.Headers.Add` validates names, so content headers such as Content-Type would now throw here. That probably deserves a look at existing callers.

`FixDateTime` has its own problems. For an `IDictionary` it checks that the second generic argument is DateTime, then hard-casts to `Dictionary<int, DateTime>`. A `Dictionary<string, DateTime>` passes the check and then throws. Since the value type is already verified, I can stay on the non-generic `IDictionary`. I'll copy its keys with `Cast<object>().ToList()` so the indexer assignments don't break enumeration, unbox each value to DateTime, and write back the fixed value. That handles any key type without reflection over the generic key.

The field and property branch selects every DateTime member and calls `SetValue`. That fails on calculated get-only properties and on indexers, where `GetValue` needs index arguments, and it rewrites readonly fields anyway. Static fields would be rewritten too, shifting shared state on every call. I'll filter fields to `!IsStatic && !IsInitOnly`. For properties I'll require `CanWrite` and zero index parameters. `GetFields()` and `GetProperties()` return only public members, so private setters are a separate matter: `CanWrite` is true for them, and `SetValue` still succeeds. I'm leaving that alone, but I'll note it.

Nothing outside this file should need to change. The helper stays private, and the public surface keeps the same signature, `headers` optional dictionary included.

Tests should pin down four things. First, two sequential calls with different values for the same header each send their own value, and a third call with no headers sends none. Second, a `Dictionary<string, DateTime>` and a `Dictionary<Guid, DateTime>` get every value adjusted without throwing. Third, an entity with a readonly DateTime field, a get-only DateTime property and a static DateTime field survives `FixDateTime`, with only its writable instance members changed. Fourth, DELETE still goes out without a body.